The stamina bar drawing code in PlayerStamina is cluttered with redundant float casts and a throwaway local named `legit` that is used only once. I want it tidied to match the same cleanup across the other attack and spread scripts, without changing how the bar looks.

Right now OnGUI casts currentEnergy and maxStam to float, divides them, and scales the result by 200 to get energyWidth. It then truncates that into `legit` and uses it only as the width of the Rect passed to GUI.BeginGroup. That Rect clips the full-length fgImage so the red bar shows the remaining energy. The casts and the extra local add nothing if both fields are already float. I need to confirm this in their declarations first. If both are ints, dropping the casts would turn the ratio into integer division, and the bar would jump between empty and full.

I'll put the int cast inline in the Rect rather than dropping it. That keeps the group width truncated exactly as before, so the drawing doesn't shift by a fraction of a pixel. A maxStam of zero divides the same way as before, so this cleanup doesn't change that case. A quick check should pin down the drawn group widths: 100 at half energy, 200 at full, and a truncated value for fractional energy.